The GM item dialog throws a FormatException when the ID or count field holds non-numeric or empty text. This happens both while the item preview refreshes and when OK is pressed. Bad input should simply show no item preview, and pressing OK should send no request. The dialog must not throw.

Right now the preview handler passes the raw `id` string to `int.Parse` and then to `ConfigMgr.Instance.GetItemInfo`. `OnBtnOk` also calls `int.Parse` on `ifID.text` and `ifCount.text` directly while it builds the `Dbase` payload for request 2002. An empty field, a minus sign typed on its own, letters, or a value too large for an int all throw. That is likely to break the dialog's handler mid-edit. The early return above the preview lookup handles some case, but the lines don't show that it guards the number format.

I'll switch both places to `int.TryParse`. In the preview, a failed parse just gives a null `info`, so it takes the same path as an unknown item. In `OnBtnOk` I parse both fields before adding them to `para`, and I return without sending if either one fails. I'm not adding error feedback. Tests should cover empty, non-numeric and overflowing input in each field. They should confirm that no request goes out and that valid numbers still send.